The entry point recognises the updater's launch argument through a hard-coded "UPDATER_CALL" literal. That literal can drift from whatever the updater actually passes. The wizard should detect an updater launch from one shared definition, so the launcher and the receiver always agree on the argument.

At startup, Main checks whether any argument upper-cases to "UPDATER_CALL" and passes the resulting flag into WizardForm. The comparison ignores case because the argument is upper-cased before the test. The trouble is the inline string. The code that launches this program with that argument, probably an elevation or update path, has its own copy. A typo or rename on either side would silently stop the wizard from entering updater mode.

I'm referencing a constant on UacHelper in Core.Code, DEF_UPDATER_CALL_ARGUMENT, which means adding that using directive. The constant must hold an upper-case value, or the ToUpper comparison will never match. I'll keep that in mind when defining it, and the launching side still needs a look so it uses the same constant. A test should confirm that both "updater_call" and "UPDATER_CALL" set the flag and that unrelated arguments don't.